The region count of 5 is hard-coded as a bare number in the main game window's region button logic, and the same kind of limit is repeated in other places. Changing how many regions exist means hunting down every copy. The limit should be defined once, so every use stays in sync.

Right now MainGameWindow hard-codes 5 in two places. The first is the lock button check, where openedRegions is compared against 5 after being incremented, giving index openedRegions - 1 or -1. The second is the restart button, which appears when PlayerData.ActualRegion + 1 == 5. RegionButtonsController also sizes its icon and button arrays with 5. Other classes repeat similar values: 16 for the per-region object cap, plus the 0.3 music volume and the sound volume. These copies can drift apart. I'm moving the region maximum into Constants and referencing it from all of these spots, and doing the same for the other limits in their files.

Behaviour has to stay identical. The constant must equal 5, and the <= and == comparisons stay exactly as they are. I'll update the comment about "index 4" only if it stops describing the code correctly. A test should pin down three things: the lock button index for openedRegions values at and just past the limit, the restart button showing only in the last region, and the serialized array lengths still matching the number of regions.